The rune (inscription) store card crashes when its item ID does not resolve to a known prop. The typical case is when the bound data is not a StoreItem, so the ID stays 0. The card also reads CurStoreItem for the price even when that is unset. The card should render without throwing in these cases. The price shown should come from the same item the card displays.

Right now the card looks up a BattleProp by itemID. The comment notes itemID stays 0 when the data is not a StoreItem. The code then reads itemData.SpellLevel and casts itemData.SubClass to PropSubClass_Inscription with no null check. A failed lookup therefore throws before the icon code runs, even though that code already guards against null. The price call also uses CurStoreItem.ItemID rather than the resolved itemID. That is wrong when CurStoreItem is unset, and probably throws too.

I'll guard the level read and the subclass cast the same way the icon block does. A null item gives level 0 and a default subclass. I'll only set BackSprite.color when itemData exists, so the sprite keeps its current color rather than a color picked for a placeholder subclass. I could return early on null instead, but that would skip the price and other setup further down. For the price I'll pass itemID, which is already resolved with the fallback to the stored item.

A test should bind a non-StoreItem (itemID 0) and confirm nothing throws and the background is left alone. It should also check that the price lookup receives the resolved itemID when CurStoreItem is null.